A few spots in the conveyor code store a value in a one-off local variable only to null-check it and use it on the next line. This adds noise without adding meaning. The code should read more directly, with no change in behaviour.

Three places follow the same pattern. GetConveyorObjectToRead stores GetObjectToRead() in an IMetaObject local and then returns metaObj?.Object as IConveyorObject. The online-state failure branch puts APEnvironment.Engine?.MessageService into an IMessageService local before calling Warning. The setter that assigns _onlineState puts APEnvironment.Engine?.Frame into an IFrame local before calling UpdateCaption(this). Each local is read exactly once, right after it is assigned, so it only lengthens the method.

I will fold each one into a single null-conditional chain. The ?. operators short-circuit the same way the separate checks did: a null Engine, a null service or frame, or a null meta object still results in no call, or in null from the getter. Evaluation order does not change either, and the message arguments are built only when the chain gets that far, exactly as before. The explicit interface types lose their only use in these spots. The using directives probably still matter elsewhere, and I need to check that before trimming them. Existing tests should pass unchanged.